The section 6.3 panel only copies what the user enters into its section object. Nothing fills the combos and numeric boxes from a section that already holds data, so reopening saved data shows empty or default fields. The saved values should appear in the controls.

Right now the control only has LeggiCampiDalControllo. It copies the service, surface, quota, activity and pertinenze classifications, plus SupLordaPiano and Quota, from the controls into Sezione. It runs under On Error Resume Next, so a failing assignment is skipped and the rest still run. The reverse direction is missing, and that is why loaded data never reaches the UI. I'll write a mirror routine that sets SelectedValue on each combo and Value on txtSupLordaPiano and txtQuota from the matching Sezione properties. It uses the same With Sezione block and the same error skipping. Keeping it symmetric with the reader makes it easy to check that every field goes both ways. The sibling section controls are getting the same kind of routine.

A few edge cases matter. A stored value may not match any combo item, and Sezione may be Nothing. Some siblings exit early in that case. Here, each statement inside the With block would probably just fail and be skipped. I still need to check where the new routine is called from, probably on load or when Sezione is assigned. A test should load a section with known values and assert that every control shows them. It should also confirm that one bad value does not stop the remaining fields from being filled.